The BackOrConfirm panel builder (back, confirm/cancel and the three price elements) is private to the customization screen tests, so the upgrade screen tests cannot build the same panel without copying it. Make this builder shareable from the common screens fixture so the customization and upgrade screen tests can both use it.

Right now the customization tests carry a private static Panel(GameObject) that builds the BackOrConfirmPanelController. It wires the back button to OnBackPressed, builds a Confirm child holding confirm and cancel buttons (the confirm button gets a UIButtonAnimatedDisabler with no widgets), and adds a Prices child with three BackOrConfirmPriceElement entries: priceNormalObject, pricePremiumObject and priceBothObject. Each entry has a normal-amount label and a premium amount. The upgrade screen tests need the same panel. Copying the builder would mean two versions that can drift apart whenever the panel's fields change.

I'll move the method body unchanged into the base fixture and make it protected static, next to the other shared builders such as CarInfo. The customization tests keep calling Panel(...) and resolve it through inheritance, so no call sites change. The helpers it relies on (Button, Label, Amount, Fields, Kit) are probably already reachable from the base. I'll update the comment so it names both the customization and upgrade screens. The existing customization tests should still pass. They would show the move changed nothing in what the panel contains.